The mobile app's view models and pages still import namespaces from older libraries and helpers the code no longer relies on. The stale imports hide which dependencies are really used and get in the way of dropping those libraries. Each file should import only what it uses and still build.

This file still imports Valbetra.Uvc.Core.Objects, Valbetra.Uvc.Mobile.Dialogs, Valbetra.Uvc.Mobile.Localizations and Sockets.Plugin.Abstractions. The project now has a shared base view model that handles dialogs, localized resources, the controller address and the DataManager exchange. So this file probably needs none of those four namespaces. Deleting them is cleaner than keeping them around, because they suggest dependencies on the old socket plugin and the old localization and dialog helpers that no longer exist in practice. The pages get the same treatment: drop XFGloss, CoreComponents, DataHelperCore and the other dead namespaces.

Before removing each import I check that no remaining type in this file resolves through it. I look in particular for anything from the sockets plugin, an old dialog wrapper, or a localization class. If something does, it has to move to the new base types rather than keep the import. There is no behaviour to test. The test is that the solution compiles cleanly with these namespaces gone and the app's screens still load.